When an existing all-day appointment is opened in the appointment dialog, the end date it shows can be moved away from the appointment's real last day. Saving it then probably changes the stored end. The dialog should show the true last day of the event.

When the dialog is loaded from an appointment, the code fills in the start, then works out the end. For an all-day event whose End is after its Start, it moves the end back one day so the midnight after the last day shows as that last day. It sets the end pickers, and only then sets _allDayCheck.Checked. Setting Checked probably fires a change handler that adjusts the end fields for all-day mode. That handler then works on an end that has already been adjusted, so the end is moved a second time. When the checkbox state does not actually change, no handler runs, which is probably why the bug shows up only some of the time.

I can fix this by setting the check state before the end is computed and shown. Any handler then runs on the old values, which the computed end overwrites right after. The start is already set at that point, in case the handler reads it. I could instead block the handler with a flag or unhook the event, but that adds state for a problem that ordering alone solves. I still need to look at what the handler changes besides the end, such as enabling the time pickers, to make sure setting the end afterwards does not undo it. A test should open a multi-day all-day appointment in a dialog that starts with the box both unchecked and checked, and check that the end date is the last day. It should also check that a timed appointment keeps its exact end, and that saving without edits leaves the stored end unchanged.